When a file system is opened and neither the local file system nor any remote server node connects, the result is reported as Fatal even when some remote nodes only returned Absent. That stops callers from retrying in cases where a later attempt could succeed. The result should be Fatal only when the local attempt and every remote attempt failed fatally. Any Absent remote result should yield Absent.

Right now the remote attempts are built and filtered to the successful ones in a single pipeline, and that filtered list is named hasRemoteNodes. The failure branch runs only when there is no local file system and hasRemoteNodes is empty. That branch then checks hasRemoteNodes.All(... IsFatal()), but All over an empty sequence is always true. So the outcome depends only on localFileSystemAttempt.IsFatal(), and the existing comment says exactly that. The failed remote attempts, whether Fatal or Absent, are dropped by the filter before the check ever sees them.

I'll split the pipeline. First I materialize every remote attempt with its node into remoteAttempts, and Read() it so each node is connected only once. Then I derive hasRemoteNodes from it for the success path, which stays the same. The fatal check runs All over remoteAttempts instead, so it sees the real outcome of every failed remote node. I'll replace the misleading comment with one describing the new rule. One edge case: when no remote nodes are tried at all, All stays vacuously true, so the result still follows the local attempt alone, which seems right. A test should cover three cases. With a fatal local attempt and one Absent remote, the result is Absent. With a fatal local attempt and all remotes fatal, it is Fatal. Each node should be connected only once.